Two problems in the menu business logic. Listing the top N menus for a given id ignores that id, so menus from every parent come back. Asking for a menu's parent name fails when the parent record no longer exists; it should return "无", as it already does for missing or top-level menus.

In the listing method, the parameter Hashtable only ever gets "TopCounts". The id the caller passes in never reaches the DAO, so GetListByParameters cannot filter by parent. I'll add the id under the "parentID" key. The mapped query probably expects that exact key name and applies the filter only when it is present, but I still need to check the SQL map for this.

In the parent-name lookup, a menu whose ParentID is not "0" goes straight to GetDetail(menu.ParentID).MenuName. An orphaned child, whose parent row was deleted, dereferences null and ends up in the error handling instead of giving an answer. I'll reuse the menu variable for the parent, check it for null, and let it fall through to the existing "无" return. The comment needs updating too.

Tests should pin down that only the requested parent's children come back, and that an orphan, a top-level menu and an unknown id all yield "无".